The Place Orders screen builds its lines grid with its own private column helper, and the invoice screen carries a near-identical copy. Each form therefore declares grid columns its own way. I want these forms to use the one shared way of declaring columns, so that column setup is consistent and stays in one place. The Place Orders grid must look and behave as it does now.

Right now frmPlaceOrders builds its gvLines columns through a private static Column(field, caption, index, edit). For each column it sets Name to "col" plus the field, FieldName, Caption and VisibleIndex, marks the column visible, and sets OptionsColumn.AllowEdit from the edit flag. Only Placed passes true. frmInvoiceN has a three-argument copy of the same thing. I'll replace both with the shared frmRecordView.Columns helper in MelvinixCore and pass "Field=Caption" strings, or the bare field where the caption matches, as with "Description". The argument order should then give the visible order in place of the hard-coded indexes. I need to confirm that in the helper before I rely on it.

The shared helper takes no edit flag. After AddRange I'll loop over gvLines.Columns and set AllowEdit to whether FieldName is "Placed". That sets every column explicitly, so only the tick column stays editable. Since the helper may name columns differently from "col"+field, I still need to check that nothing in this form looks columns up by Name. Lookups by field, as frmInvoiceN does with Columns["UnitPrice"], should be unaffected. A test should pin down the six captions in order: Itemcode, Description, Qty, Supplier, Supplier Name, Order Placed. It should also check that only Placed accepts edits and that ticking lines still records them as placed.